Three local variables in the attendance report code have names that say the wrong thing, which makes the logic harder to follow and review. The one holding the day of the week that picks an employee's weekly roster entry is called `shift`. The one holding the planned break-out time is called `total`. The one holding an employee's holiday assignment is called `ishere`. Each should be renamed to say what it holds. Behaviour must not change in any way: the roster lookup, the break-punch cutoff and the holiday marking should all give exactly the same results as today.

Three locals in this report code are named for something other than what they hold. In the loop over `weeklyRosterEmployees`, `shift` is `(Day)FromDate.DayOfWeek`, the weekday used to find the `WeeklyRoster` row. It is not a shift, and the name is confusing beside fields like `ShiftTypeId`. Later, `total` is `TimeSpan.Parse(eachRow.PlannedBreakOut ?? "00:00")`, the planned break-out offset from midnight that moves `FromDate` forward before break punches are filtered. Calling it "total" suggests a sum of durations, which it is not. In the holiday block, `ishere` holds the `HolidayEmployee` row for this employee and holiday, and its `Holiday.Name` is copied into `LeaveName`.

I'll rename them to `weekDay`, `plannedBreakOut` and `holidayEmployee`. Each new name matches the comment or the expression next to it: the comment about the cast from `DayOfWeek`, the "hh:mm" note on `PlannedBreakOut`, and the `HolidayEmployee` entity being queried. I thought about reusing `dayOfWeek` for the first one. `weekDay` sits better beside the `Day` enum and reads clearly in the lambda `x.Day == weekDay`. I'm leaving the odd `holidays` variable alone even though it holds a single result. Renaming it isn't needed for clarity here and would widen the change.

Each variable is referenced in only a few places: the `Where` lambda, the `AddTicks` call, and the null check plus the `LeaveName` assignment. I need to update every one of them so nothing still points at the old names. These are block-scoped locals, so nothing outside the method depends on them. The `weekDay` lambda goes into a LINQ-to-Entities query, where the captured variable becomes a parameter, so the SQL stays the same. I should also check that the new names don't clash with other locals in the same scopes, such as any existing `plannedBreakOut` or `holidayEmployee` further up. A clash would stop the build.

There is no behaviour change to test. The existing report tests, or a quick before-and-after comparison on one report date, should give identical output. That output covers the roster planned times, break-out and break-in punches (including the "00:00" case where the second and third punches are used), and the `Holiday` and `LeaveName` values.